The ground-check method on the ground collider is spelled `IsGournd`, and the game controller's "all mice caught" query is spelled `IsAllCachedMouse`, which reads like caching rather than catching. Both names are misleading and easy to mistype. They should read as `IsGround` and `IsAllCatchedMouse`, matching the existing `catchedMouse` counter and `CatchMouse`. Behaviour must stay exactly the same.

The Player class asks `groundColliderLeft` and `groundColliderRight` whether they touch ground in two places: when a Block or Obstacle trigger arrives, and in the movement update that zeroes velocity and detects landing. It also asks the controller whether every mouse is caught in two places: on landing, where it calls `Goal`, and after catching a mouse, where it picks between the "se_get_all_mouse" and "se_get_mouse" sounds. The names are the only problem. `IsGournd` is a plain typo. `IsAllCachedMouse` clashes with `CatchMouse` and `catchedMouse`, so I'm aligning it with the spelling the code already uses instead of switching everything to "caught".

This is a pure rename, so the declarations in GroundCollider and GameController have to change along with every caller. That includes PlayerRobot's duplicated trigger check and `CatchMouse` itself, which enables `GoalArrow`. I still need to search the project for any other callers, scene references or messages that use the old names as strings. Logic stays untouched, including the `>=` comparison that treats a stage with zero mice as complete. A test should pin that `IsGround` and `IsAllCatchedMouse` return what the old methods did, and that the project compiles with no leftover references to the old names.